In the UI test helper, a queued answer for a modal dialog runs directly inside the watcher tick. If that answer clicks something that opens a message box, the test stalls, because the box is never seen or answered. Tests that save invalid data in a dialog, such as a company with no name, need that box answered and its text recorded.

Right now the loop in Pomoc walks the open forms. Message boxes have their text added to Zpravy and are closed through Invoke. For a visible modal form, when Dialogy has entries, it dequeues the next action and calls it right there, inside the tick. If that action does something like PerformClick on a save button that shows MessageBox.Show, the call blocks in the modal loop of that box. The tick never returns, so the next tick can't find the box and close it. I'll dequeue the action in the tick, since the queue should be touched there, and post the call with f.BeginInvoke. The tick then returns, the box's own message loop keeps the timer running, and the next pass answers the box.

The try/catch goes inside the posted delegate. That way a failing action still records "Chyba testu" and closes the form, which it would miss if it stayed around BeginInvoke. The captured akce must be a local variable, not a fresh Dequeue inside the lambda. A test should open the companies dialog, save a row with an empty name, and then close. It should assert that Zpravy holds exactly the validation error and that the file keeps only the valid row.